The minigame reward popup class is hard to read. Its fields have cryptic names (PS, PI, L1, WW) that say nothing about what they hold. The locals in askToShow carry an "MS" suffix, yet the values are seconds: they come from GameUtil.nowSeconds, and the defaults are 43200 and 30 * 60. There are also casts that do nothing. I want the class to read clearly, with names that describe their contents and units, while behaving exactly as it does now. That includes the persisted popup timing keys, so existing saved state keeps working.

The class keeps four private fields with opaque names. PS is the DataStore that persists popup timing under "POPUPADVERT"/"popupadvert.txt". PI is the PopupInterface that supplies the text. L1 is the FLabel that shows the message. WW is the panel width set in createView as maxH * 0.83f. Anyone reading askToShow or doTheLink has to go back to the constructor and createView to learn what each one is. I'm renaming them to popupData, popupInterface, messageLabel and panelWidth. They have no access modifier, so in C# they are private. That means the renames stay inside this class and don't touch callers.

The locals in askToShow are worse than opaque, because they mislead. lastTimeMS, tillShowMS, resetShowMS and diffMS all hold seconds. The difference is taken against GameUtil.nowSeconds(). The stored defaults are 43200, which is twelve hours in seconds. The floor is 30 * 60, which is thirty minutes in seconds. A reader who trusts the "MS" suffix could "fix" a unit that is actually correct. So I'm renaming them to lastShowTime, timeTillShow, resetTime and timeSinceShow. These names carry no wrong unit, and the existing remainS already says seconds where it matters. The logic stays exactly as it is. The popup is refused while the time since the last show is less than the time till show. Otherwise the wait is halved and clamped to at least minTime, the text is fetched, and the new values are saved.

While I'm here, the casts in (int)(secRemain/3600) and (int)(secRemain/60) do nothing. secRemain is already an int, so the division is integer division and yields an int. Dropping the casts changes neither the type nor the value. The same kind of cleanup runs through related files in this pass. KenoBoard loses casts like (long)credits and (int)amount where the value already has that type. InstallMenu and DeviceIdentity fold single-use temporaries into direct returns or assignments. Those files are separate, though, and this class needs no coordinated change with them.

Some names stay as they are: cut_text, and time_till_show and out_of_show in doTheLink. Those are local and readable enough, and renaming everything would make the edit noisier without making it clearer. The hm/mm/ss breakdown in the early-return branch is computed and never used. I'm leaving its structure as it is apart from the casts, so this edit stays a pure rename.

The one thing that must not move is the persisted data. The keys "RESET_TIME", "LAST_SHOW_TIME" and "TIME_TILL_SHOW" and the store name and file name are string literals, and they stay identical. Players' existing saved timing therefore loads as before. The label text, the word-wrap width of panelWidth - 16, the label scale and the label position are also unchanged. The only difference is which name refers to each object. I still need to build the whole project to confirm nothing outside the class reaches these fields, for example through reflection or a subclass. Since they are private, that is unlikely.

A test should pin the behaviour rather than the names. With LAST_SHOW_TIME set recently, askToShow returns false and leaves the store untouched. With it far in the past, askToShow halves TIME_TILL_SHOW but never below 1800 seconds, writes LAST_SHOW_TIME as the current time, keeps RESET_TIME, and shows the popup. doTheLink resets TIME_TILL_SHOW to RESET_TIME. Running the same cases before and after the rename should give identical stored values.